The GUI frame classes do not compile. Subclasses override lifecycle and button-handler methods that the base frame class never declares, and frames call `Activate` on other frames even though it is protected. The project should build again with the dialogs behaving as before.

Today `Gui_Frame` declares only a handful of virtuals, such as `SetupFrame`, plus a protected `Activate`. Its subclasses mark `Awake`, `Start`, `Update`, `OnDestroy`, `ShowItems`, the `on...Button` handlers, `NotEnough`, `SkillFull` and `Setup(int, Gui_Buy.ProductType)` as overrides of methods that do not exist. `Gui_Restart` calls `Gui_AreYouSure.The.Activate()` through another type's reference, which C# rejects for a protected member. I'll give the base class empty public virtual defaults for the shared names and make `Activate` public. I could drop `override` in every subclass instead, but some callers probably dispatch through a `Gui_Frame` reference. Methods that only one subclass uses, like `GetFreeLivesNum` and the `SeriousBuy*` callbacks, should become plain `virtual` in that subclass rather than bloat the base.

Elsewhere, the parameterless handlers no longer match the button event delegate. Each `onTouchUpInside` subscription needs a lambda that drops the sender. The `Setup(int, BuyContext)` in `Gui_SeriousBuy` returns bool and has a different signature, so it is a separate overload and does not clash. Unity will now call an empty `Update` on frames that had none, which is cheap. Any subclass that declares one of these names without `override` still needs a look, because it would hide the base method with only a compiler warning. A test should confirm that everything compiles, that each button still fires its handler, and that activating one frame from another works.